The builder component does not compile in player builds. It imports UnityEditor unconditionally and calls editor-only APIs such as AssetDatabase.GetAssetPath when building the HEO preview. Projects that include it cannot build players. The editor-time preview should keep working unchanged.

Right now the component has an unconditional `using UnityEditor`. In its preview method, after the early returns for `heo.AutoShowHEO` and a missing `heo.heoOrVrm`, it creates an `HEOPreview` and a parent object under the transform. It then resolves the asset path through `AssetDatabase.GetAssetPath` and calls `ReadHEOFile`. UnityEditor is not available in player builds, so both the using directive and the AssetDatabase call break compilation outside the editor.

I'll wrap the using directive and the whole preview body after the early returns in `#if UNITY_EDITOR`. In a player the method then does nothing, which is fine because this preview is only an authoring aid. I could instead move the logic into an Editor folder script, but that means restructuring the component. Guarding in place is the smaller change. `HEOPreview` itself may also depend on editor APIs, so it is worth checking whether it needs a guard too. The check that matters is a player build succeeding while the in-editor preview still appears.